Text typed into a box of the Beidou text-ad or image-ad creative editor has to be saved under the creative property that box edits. Nothing checks that today. If a box names no property, or names one the creative type lacks, the entry goes nowhere or lands in the wrong place, and nobody notices. I want a test that pins this down for both editors outside Phoenix mode. Every input box in each editor must name a real property of its creative type, and each editor must contain at least one box.

The test class already holds a test that saves SEMObjectServicesContainer.IsPhoenixEditor, sets it, builds a page and restores the flag in a finally block. I'll follow that pattern. The creative editors for word and image ads are built by BeidouGenericTabPage from a QuickEditorSourceObject in Beidou view mode plus an SEMObjectType and SEMObjectDetailType. Each box is a SEMObjectInputTypePropertyEditor with a PropertyName. Nothing currently checks that PropertyName matches a member of BeidouWordCreative or BeidouImageCreative, so a typo or a missing binding would quietly drop user input.

I'll loop over the two kinds (WordAd/BeidouWordAd and ImageAd/BeidouImageAd), pairing each with its creative type. I'll host the page in a real Form and show it, then call page.ActiveControl(). The editor probably builds its controls lazily, so without this the control tree could be empty. I'll walk the controls of page.PageEditor recursively, because the boxes may sit inside panels. A small iterator that yields every SEMObjectInputTypePropertyEditor at any depth does this.

For each box I assert two things: PropertyName is not empty, and the creative type has a property by that name, found through reflection with GetProperty. The failure message names the kind, the box's Name and the property name, so a failure points straight at the bad box. I also assert the box list is not empty, so a page that failed to build cannot pass by checking nothing. The Phoenix flag is forced to false because it changes which editor is built, and it is restored afterward so other tests are unaffected. No production code changes here. The test only states the contract, and any box that breaks it will then fail the test.